On the bill screen, searching and opening a bill do not behave as a user would expect. When someone types into the search box one key at a time, the bill list should narrow to the matching bill, and internal columns such as sysno must stay hidden. Double-clicking a bill row should open its lines. The second click leaves the cell in edit mode, and afterwards the screen must still take keys, so that Esc goes back to the bill list. Today users can get stuck or see columns they should not see.

The current search test sets txtSrch.Text to "INV2" in one go and only counts rows. It then calls dgvInvHead_CellContentDoubleClick directly through reflection, using row 0. That checks the handler's logic, but not the path a real user takes. A user types one character at a time, so the filter runs for "I", "IN" and "INV2", and each run probably rebinds the head grid. If the rebind brings back columns that were hidden, sysno shows up again. A real double-click also starts by editing the cell on the second click. The grid then raises its own cell double-click, not necessarily the content double-click. Unless the screen handles that event, ends the edit and keeps focus, the open editing control keeps Esc from ever reaching AwacsBill_KeyDown.

I split the test in two. The first test types the search one key at a time. It asserts that exactly one row is left, that the row is INV2, and that sysno is still not visible. The second test finds the INV2 row by its value instead of assuming its index. It focuses the grid, calls BeginEdit to stand in for the second click, and raises the double-click through DataGridView's OnCellDoubleClick, as the control itself does. It then asserts that the line grid is visible. Using TestApp.Until, it waits until the form contains focus and the head grid is no longer in edit mode, and then checks that the line grid shows ZINC. Then it sends Escape and checks that the head grid is back.

Calling the form's handler directly would be simpler, but it would keep passing while the real user path stays broken. The matching code on the bill screen probably needs to handle the grid's cell double-click, end the edit, and re-apply hidden columns after each filter. I still need to look at how it does each of these now.